Our printing tests only ever send one job per port: each test sets up a fresh port address, prints a single stream, and stops it. Real legacy programs keep a port open and print several jobs in a row, so nothing tells us whether a second job on the same port is saved correctly after the first one finishes. We want one test that prints a default-named report and then a named, multi-page invoice on the same port. It should check that each job lands in its own PDF in the working folder with the right page count.

Right now there are two facts. PrintedStreamIsSavedAsAPdfInTheWorkingFolder inits port 0x5150, prints an unnamed stream, and expects "SOLMEREN Accounting.pdf" with one page. NamedPrintIsSavedUnderItsNameWithAPagePerFormFeed inits a different address, 0x5151, prints a stream beginning with the ESC P N name sequence and a form feed, and expects "Invoice 12.pdf" with two pages. Each test deletes its file before and after. Because every port prints only once, any state the port keeps between jobs is never tested. That includes a job name left over from the first job, a page buffer that is not cleared, or a file handle still open after the ESC P D terminator.

I am folding both into a single test on 0x5150 that sends the unnamed job and then the named one back to back, with no new Init in between. I prefer this to adding a third test for the sequence, because the two existing tests would only repeat its setup. The order matters. The default-named job goes first, so if the name set by the second job leaked backwards or the first job's state leaked forwards, the file names or page counts would come out wrong. The test name grows to cover both behaviours it now checks.

The assertion opens both PDFs in a fixed order and compares the page counts to {1, 2} in one Assert.Equal. A failure then shows which file is wrong, or the open throws if a file is missing. Each PdfDocument is disposed inside the Select lambda before the finally block deletes the files. Both paths are built once into an array. Both files are deleted before Init, in case an earlier run left them behind, and again in finally next to ports.Stop. This needs System.Linq. No production code changes here. If the sequence fails, that points to a real bug in how the port resets between jobs.